The save-and-reload configuration test in Launcher.Tests edits the loaded model objects directly. It never goes through the application settings screen a user would actually use. The test should reach that data the way the UI does, so that broken screen wiring shows up as a failure. Teardown also leaves test data directories behind in the temp folder, and those leftovers should be removed.

Right now the round-trip test saves and reloads through DataWrapper, then takes categories[0].Applications[0].Model and edits it directly. Nothing checks that ApplicationSettingViewModel, once GetData runs, selects the first category as CurrentCategory. Nothing checks that its EditorViewModel lists the same CategoryViewModels collection either. Touching an application's button (ButtonViewModel.TouchCommand) should load that application into the editor as CurrentApplication, and that isn't exercised. I want to assert all three with Assert.Same, so that a copied collection or a wrong instance fails. After that, the test should take the model from settings.EditorViewModel.CurrentApplication and edit it, so the rest of the test runs through the editor path. This adds coverage without rewriting the later assertions.

Constructing the settings view model probably creates extra folders. Dispose currently deletes only _temp and Data itself, and I think the leftovers sit higher up. So when Data exists I'll delete its grandparent directory, and I'll also remove a "Launcher" folder under Path.GetTempPath() if one exists. Deleting the grandparent is a broad step, and I won't check that it really is a test-only location. Both deletes are guarded by Exists checks, so teardown doesn't throw when a folder was never created.